Code elsewhere in the project refers to trigger-granularity values such as ETriggerGranularity.gtrigForEachRow, gtrigForEachStatement_SQLServer, tgForEachRow, triggerForEachRow and triggerForEachStatement. ETriggerGranularity declares none of these, so those callers fail to build. Those names should resolve to real enum constants, and every existing constant should keep its current ordinal and behaviour.

ETriggerGranularity is a Java-style enum class. Its static fields include _notSpecified, and its nested __Enum lists forEachRow, forEachStatement, forEachRowModeDB2SQL and forEachRowModeNotSecured, which probably gives ordinals 0 to 4. Callers use seven more names that the class lacks. I could alias each one to the nearest existing constant, for example gtrigForEachRow to forEachRow. That would guess at meaning the class does not encode. Instead I'll follow the convention the README describes and that the sibling enums (EQuoteType, ESetScope, ECopyType and others) follow. Each missing name becomes its own public static readonly instance, created with its name and the next ordinals after the class's own, 5 through 11. I also extend __Enum with the same names in the same order, so the position of each matches its ordinal.

I declare these initialisers at the top of the class, so they run before the existing static setup. I need to check whether values() and valueOf come from a static array built only from the original five. If so, the new constants probably won't show up there, and callers that iterate values() should be checked. A test should check that each new field is non-null and that its name() matches the field name. It should check that the ordinals are 5 to 11 and distinct, that the original constants keep ordinals 0 to 4, and that each __Enum entry's numeric value equals the matching ordinal.